The window tests that drive MainForm are fragile. If building the form throws, the error is not caught, so the test either hangs waiting or takes the run down instead of failing with the real exception. Disposed windows can stay painted on screen while the next test starts. The timeout message in Esperar reads every open form's properties, which may not be safe from the waiting thread. The shared window thread is started as soon as the module initialises, even for tests that never open a window. Window tests should fail cleanly and report their real error.

Right now the module's shared constructor sets XDG_DATA_HOME and then starts the STA background thread that drains trabajos. ConVentana queues a job that creates MainForm before the Try. If that constructor throws, Catch never sees it, fallo stays Nothing and hecho is never set. The exception escapes on the worker thread, so the test probably either waits forever or the process dies, and the cause is lost. Also, Finally calls f.Dispose() and signals hecho right away, without letting the message loop run, so the old window can probably stay on screen while the next test begins.

I'll create the worker thread on the first call to ConVentana and keep it in a field, hilo, so the module's shared constructor only deals with the settings folder. There is still one thread for every test, because under Mono the form thread's context posts to whichever thread created it first. That's also why I reuse one thread rather than making a new one per call. The Is Nothing check isn't locked. I think that's fine if the window tests run one at a time, but I still need to confirm how the runner schedules them. Inside the job I declare f as Nothing and build it within the Try, so a constructor failure lands in fallo. Finally then disposes only if f exists, and calls Application.DoEvents so the window really leaves the screen before hecho is set.

In Esperar I'll reduce the timeout text to "tiempo agotado". Touching Application.OpenForms and each form's Text, Modal and Visible while building the message is likely risky from the thread that runs Esperar. It's better to lose that detail than to have the failure report throw or block. A test should show that a throwing form constructor becomes an ordinary test failure. Alongside this, the About test also checks that the dialog text ends with the description line and the Aceptar button.